When an event's activation phone numbers are saved, ticking a restore checkbox also changes the activation set, because its Tag gets written into numtel_on as well. Activation (numtel_on) should reflect only the activation column, and restore choices should not spill into it.

Right now the loop over tableLayoutPanel2 clears numtel_on, then for every UltraCheckEditor with a non-null Tag it calls SetBit16 with that Tag as the bit index. The panel holds both columns, and the restore checkboxes carry Tag 15 and above. So they also go through SetBit16, which addresses only 16 bits. Tag 15 lands on a real bit of numtel_on, and higher tags probably get dropped or wrapped, depending on how SetBit16 treats an out-of-range index. I still need to check that.

The smallest fix is to skip any Tag of 15 or more in this loop, so only Tags 0 to 14 reach numtel_on. Re-tagging the controls or splitting the panel would touch the designer for no gain. I should confirm that the code saving numtel_off really does handle Tags 15 and up. A test should check that ticking only restore boxes leaves numtel_on at 0, and that activation boxes 0 to 14 still set their own bits.